The vessel-data loader still calls the wave model's old entry point for adding response data. The wave part of the vessel model now has a single agreed contract, so the loader must call it through that contract and build again, without changing which values it passes.

Right now the loader takes the draughts, trim, Kg, Kmt, radii of gyration, speed and the per-direction responses and hands them to rootObject.Wave.AddWaveModel. It passes the mean of fore and aft draught, aft minus fore as trim, and Kmt twice. The wave model is now described by IWaveResponseModel, which CumulativeTables implements. That interface names the entry point AddWavePoints, and the second stability argument is Kml. So the old call no longer matches, and I rename it at the call site. I could keep a forwarding AddWaveModel on CumulativeTables, but that leaves two names for one operation, so I drop it.

The argument list and the mapping into DirectionalResponse and MotionResponse stay the same. That includes the LBP division of roll, pitch and yaw RAOs. Any other caller of AddWaveModel still needs a look. A test should load a known vessel and check that the tables match what they were before. It should also check that the oblique headings, which are strictly between 0 and 180 degrees, are mirrored with sway, roll and yaw phases shifted by pi.